The PTP module config model has unclear or inconsistent member names, such as a post-deserialize step called VY and a step-mode enum whose name does not say it belongs to the clock. These are being renamed and tidied. The command writer must keep building against the reworked model and keep producing exactly the same command lines, including the PPS input and PLL reset output.

The command writer leans on the config types in three places. The PTPCLK line compares Clock_Config.Step_Mode against the old step-mode enum: OneStep gives "0" and any other mode gives "1". The PPS input block passes nameof(x1.NMEA_Flag_Handling) to O_Set_Value_If_Not_Disabled for the ",5" line. The PLL section hard-resets disabled PLLs through Reset_To_Default with the PLLs and includeAdvancedResets: false arguments. With the model reworked, the enum gets a clock-specific name, Reset_To_Default takes a root argument instead, and the NMEA_Flag_Handling member probably no longer sits on x1's type. That would make nameof fail to compile even though the disabled check is still keyed by that name.

So I change the comparison to the new enum name and leave the 0/1 mapping alone. For the NMEA line I pass the literal "NMEA_Flag_Handling". Dropping the line would change output, and this way the lookup key is the same string nameof produced. The risk is that the literal no longer follows a rename, so the disabled-state entry needs a look to confirm it still uses that key. For the reset, I pass root: c.PLLs. I still need to check that the new overload does not perform the advanced resets the old call explicitly turned off. The deserialize hook elsewhere now calls Post_XML_Setup in place of VY. Tests should compare the full command output, in particular the PTPCLK value for one-step and two-step modes, whether the ",5" line appears with NMEA handling enabled and disabled, and the PLL lines after a reset.